The "Terms & Conditions:" label on the purchase order, quote, invoice and sales order edit forms probably does not show the ampersand. It likely renders as a keyboard mnemonic instead. The label should read clearly and the same way on all four forms.

On this purchase order form, txtTerms is created through RecordEditHelper.Memo with the caption "Terms & Conditions:". The quote, invoice and sales order forms use the same call with the same caption. The helper probably builds a standard label, and by default such labels treat a single ampersand as a mnemonic prefix. The "&" then disappears and the next character is taken as an access key. I should check the helper to confirm.

I could double the ampersand to "&&", or turn off mnemonic handling inside RecordEditHelper. Turning it off would change every label the helper builds, and other labels may rely on access keys. "&&" is easy to lose in later edits. Writing "Terms and Conditions:" fixes the display with no side effects. I apply it on all four forms so they stay consistent, and I should search other captions for stray ampersands. A UI check should confirm the label text appears in full.